The SignalR hub class in SayIt has grown untidy. One public hub method, acceptFriendRequest, is lower camel case, while every other hub method (Connect, SendPrivateMessage, SendPublicFile and so on) is Pascal case. There is a leftover "//Others" comment and a using directive for SayIt.Controllers that nothing seems to need. Several send methods copy Context.ConnectionId into a local variable that is used only once. I want the hub to read consistently and carry no dead code, with no change to what connected clients see or how they call it.

The hub keeps a static connectedUsers list and resolves the sender by matching Context.ConnectionId with LastOrDefault. In SendPrivateMessage, SendPrivateFile, SendPublicFile and SendPublicMessage, the connection id is first copied into a local, fromUserConnectionId, and that local is used in exactly one lambda. The local adds a line without adding meaning. AcceptFriendRequest already reads Context.ConnectionId directly inside its lambda, so passing Context.ConnectionId straight into the predicate makes the send methods match it. Behaviour stays the same because Context.ConnectionId is stable for the whole hub invocation.

The bigger item is the rename of acceptFriendRequest to AcceptFriendRequest. It only brings the name in line with the rest of the class. Before I do it, I need to check the JavaScript callers. I believe SignalR 2 resolves hub method names without regard to case, and the generated proxies expose server methods in camel case. If that holds, client code that calls acceptFriendRequest on the hub's server object keeps working, but I still need to confirm it in the scripts. Anything in C# that calls the method by name would also need updating. That seems unlikely for a hub method, but a quick search will settle it.

The SayIt.Controllers using directive looks unused. The hub refers to User from SessionState and to types such as MessageDetail, Message and PublicMessage, which probably live in SayIt.Models. Removing the directive and building will show whether anything from the controllers namespace was actually being pulled in. The "//Others" comment above Connect labels nothing and can go. I'm leaving the null handling alone: SendPublicFile and SendPublicMessage dereference fromUser without a check. That needs its own look and should not be mixed into a cleanup.

For verification, the project must compile without the controllers using. A manual or integration check should confirm that accepting a friend request from the browser still reaches AcceptFriendRequest and updates both users. Private and public messages and files should still arrive with the correct sender UserId, which shows the inlined connection-id lookup still finds the right user.